In the QSaveQLoadScript quick-save and quick-load code, two methods each map the PlayerPrefs value "ScenarioTypeName" to a history subfolder name. The variable holding that folder name is called typestr2 in one method and typestr1 in the other. These names read like numbered copies of typestr and do not say what the value is for, so the save and load paths are hard to check against each other. I want both methods to use one clear, matching name for the folder value, with exactly the same behaviour and the same paths on disk.

Both methods read PlayerPrefs.GetString("ScenarioTypeName") into typestr. An if/else chain then turns it into a second string: "main" stays "main", and "ana0" through "ana9" become "0" through "9". In the first method that string is typestr2 and is appended to str to build a directory, which is created if it does not exist. In the second it is typestr1 and is used in FileLoad.SavePath()+"/Histry/"+typestr1+"/"+SecnarioTextName, whose file is read when it exists. The logic is the same in both, but the differing numbered names hide that the two values must agree for a load to find what a save wrote.

The fix is to rename the local variable to typefolder in both methods, since it names a folder segment. I only rename. The mapping, the empty-string default when nothing matches, and the path pieces stay as they are. One could pull the chain into a shared helper, or compute the folder by stripping the "ana" prefix, which would also remove the duplication. I am not doing that here. A helper or prefix rule could quietly change what happens for values outside "main" and "ana0"–"ana9", which today fall back to an empty string. That is a larger change than a naming cleanup and should be done on its own if wanted.

Each variable is local to its method, so nothing outside has to change. I still need to check that the first method's outer scope does not already declare a typefolder, which would clash. It is also worth confirming that each method has no other use of the old name that I would miss. Keeping the full rename inside each method keeps it mechanical.

A test should pin down that for every input from "main" through "ana9", and for an unknown value, the directory built by the first method and the file path read by the second are the same as before. In particular, an unknown type still gives an empty segment, with str+"/" in the first method and "/Histry//" in the second. A quick save followed by a quick load for one scenario type should still land on the same folder.